The car following movePath always faces the path's midpoint rather than the way it is going. On the far side of the route it drives sideways or backwards. It should face its direction of travel, and at the end of the route it should face along the final leg.

Right now CarMoveAction.Update calls LookAt on iTween.PointOnPath(iTweenPath.GetPath("movePath"), 0.5f) every frame. That is a fixed point, so the car's heading has nothing to do with its motion. The existing test even pins that behaviour: it checks that the car, once at the end, faces toward the midpoint. iTween has an orient-to-path option that could handle this. I would rather keep this in Update, though, and point the car from last frame's position through its current one. That uses only the car's own movement and needs no second path sample. I will keep the previous position in a field that updates after each LookAt.

One edge case needs care. When the car stops at the end, the offset from last frame is zero, and LookAt on its own position probably leaves the rotation as it was. That should hold the last heading, but it still needs a check.

The test should be renamed to describe the new behaviour. After the wait it should check that the forward vector matches the normalized direction from the second-to-last path node to the last one. At the settings frame rate the final frame's step should run along that leg.